The projectile arc code in CurveProjectile uses misleading local names. One variable called velocity actually holds a squared speed, and the comment has to explain that. Another called timeLeft counts up from zero, which is elapsed time, not remaining time. Anyone reading or tuning the trajectory math can easily misread it. Rename things so the names say what the values are. The projectile's flight behaviour must stay exactly as it is now.

The coroutine finds the launch angle from the distance to the target. It then solves the range formula d = v² sin(2θ)/g for v² and stores the result in a local named velocity. Both velocityX and velocityY take the square root of that value, so the name is wrong, and the comment has a whole sentence just to warn that velocity is squared. The loop counter timeLeft starts at 0.0f and grows by Time.deltaTime each frame. The loop runs while it is below time + 0.1f, and the vertical term is velocityY minus gravity times that counter. So the counter is elapsed time, and calling it timeLeft suggests a countdown that never happens.

I'll rename velocity to velocitySquared and timeLeft to timeElapsed. That lets me shorten the comment, since the name now carries the "squared" part. I'm keeping the formula as it is rather than taking the square root up front into a true velocity. Renaming only keeps the arithmetic identical and the change purely cosmetic, so no float results can shift. Both names are locals inside the coroutine, so nothing outside needs to change. No behaviour should change: the loop bound, the Translate arguments, and the per-frame increment all stay the same. A test, if one exists, should check that the projectile's final position after the coroutine is unchanged for a fixed distance and gravity.